The battle report tests reach the Auto Resolve button by firing the campaign's mission-info modal event by hand. They also drop the player's fleet into a system by setting its location directly. Both skip the way a player actually gets there. The player's fleet arrives at the system, the player selects the system on the starmap, and then opens the battle's details from the hub panel's mission summary. The tests should follow that route through the UI, so that a break anywhere along it fails them.

Right now autoResolve calls FireCampaignModalChange with ModalTypes.MissionInfo on the SupervisorService events. Only after that does it click Auto Resolve. Fleet placement goes through a playerFleet helper that finds a local-player fleet by ship count, and each test calls setLocation on the result. Nothing fires the starmap's arrival handling. So the system is probably never explored, and a real click on it on the starmap would likely do nothing. The tests prove the modal works once it is open, but not that a player can reach it. The other test files are moving to the same style: scripted "click" lines through the station panel and the module editor, instead of calling activateModal or fitting modules directly.

I'll replace playerFleet with an arrive helper. Both tests call it with 5, so it can take the five-ship fleet directly. It records the fleet's old location, sets the new one, and fires FireStarmapArrive(fleet, from, location), so the arrival is handled the way the starmap handles it. Then autoResolve can go through the UI with GameStart.line: "click " plus the system's name, "click Battle", and "click Auto Resolve". I'm choosing the event over flipping an explored flag by hand, because the event keeps whatever else arrival does in the test as well.

The Kepler test still checks isContested after arrival, which guards against the arrival event changing the contest state. The Bastion test uses the same helper. A test should pin down that the current modal is BattleReport after the clicks. I still need to check that the hub panel actually shows a "Battle" entry in its mission summary for both systems.